Recording a payment against a customer credit goes wrong when Windows uses a comma as the decimal separator. The credit grid shows amounts in the user's culture, so a 120 credit appears as "120,00". When the user opens "Record payment — customer", the amount field's value and maximum should both be 120. Today the listed amount can be read as a much larger number, so the dialog starts with the wrong amount and an inflated limit. Amounts read back from the grid should mean what the grid shows under any culture.

`CreditManagementForm.TryGetDecimal` turns a grid cell value into a decimal. It returns false for null and DBNull. Otherwise it converts the value to a string with `CultureInfo.InvariantCulture` and parses it with `NumberStyles.Number` under the invariant culture. It tries the current culture only if that parse fails. The doc comment says this order exists so that "1234.50" still parses in comma-decimal cultures.

The trouble is that `NumberStyles.Number` allows thousands separators, and in the invariant culture the comma is the group separator. Under de-DE the grid shows the credit as "120,00". The invariant parse does not fail on that string. It succeeds and probably yields 12000. The fallback never runs, so the credit amount is wrong and nothing signals an error. The grid's amounts come from `NumberDisplayHelper.FormatDecimal` in the current culture. The current culture is therefore the format the text is actually written in, and it should be tried first.

My fix reverses the order. The method converts and parses with `CultureInfo.CurrentCulture` first and falls back to the invariant culture only if that parse fails. I also update the doc comment so it gives the new reason for the order. Making the invariant parse stricter, for example by dropping the thousands allowance, would not work. Invariant text and de-DE text share the same separator characters with opposite meanings, so no set of parse flags can tell them apart. The honest fix is to read the text in the culture that wrote it.

This has a cost. Under de-DE the dot is the group separator, so a value arriving as invariant text such as "1234.50" would probably now parse under the current culture as a different number instead of reaching the fallback. That is acceptable only if the grid's cells really all come from the culture-aware formatter. I still need to check the other places that feed `TryGetDecimal`, including the dealer table, before relying on that. Boxed decimal values are not affected by the order, because they are converted and parsed with the same culture.

The existing billing test for recording a customer payment should run under de-DE. It should save `CultureInfo.CurrentCulture`, switch it inside the `Ui.Run` body, and restore it in a finally block so other tests are not affected. Under that culture it should pin that the dialog's `NumericUpDown` has a value and maximum of 120. It should also check that setting 70 and confirming sends a PUT to /finance/customer-credits/1 whose JSON has collectAmount 70 and the entered reason.